On the InOut_Traffic reports, the contract-break column always shows the same figure as the present-not-in-pay break column. It should show the employee's actual contract break, so readers can tell the two kinds of break apart. Right now that column is effectively a duplicate.

In this report's Time Break region, Total_All_Time_Contract_Break is filled from ClsTraffic.ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay. The existing comment admits that this is the same source Time_Break_Present_Not_In_Pay reads further down, so both fields always match. The fix is to read the per-row contract array, ResultsCalc_Total_All_Contract_Time_Break, indexed the same way by [0, CountTraff]. The formatting stays as it is: hours and minutes when TotalMinutes is positive, otherwise "-". The comment should then describe the two sources as separate.

The same copy-paste appears in the sibling report code-behinds, both in Get_Break and in the branches that fill the break totals inline. Several summary footers also read TotalAllDays_Time_Break_Present_Not_In_Pay for Sum_Total_All_Time_Contract_Break, and they need TotalAllContractBreak instead. I need to swap all of these together so the rows and totals stay consistent. A test should use a row whose contract break differs from its present-not-in-pay break and check that each field shows its own value. It should also check that a zero contract break still renders "-".